UI_Announce fails to compile. Its switch on the notice type refers to EventType.Equip and EventType.ServerNotice, and in this file that name resolves to the engine's own EventType, not the game's notice-type enum. The announcement text formatting for equip and server notices needs to build and run again.

The switch in UI_Announce takes singleInfo.Type and casts the cases as (int)EventType.Equip and (int)EventType.ServerNotice. The file also works with UnityEngine, which has its own EventType. So the bare name is ambiguous, or it binds to the wrong type and has no Equip or ServerNotice member. The game's notice enums now live in the Shade namespace, and the note on that enum says files importing both should spell it Shade.EventType. I could add a using alias for EventType at the top, but qualifying the two case labels keeps the fix local and matches that stated convention. EquipEventID has no engine clash, so its case labels (EquipEventID.Craft and the rest) can stay as they are, provided Shade is reachable from this file. That still needs a check.

The numeric values are only assumed. Equip is 0 and ServerNotice is 1 by order of first use. So the thing to pin down is that a notice with those Type values reaches the matching branch. For example, a ServerNotice should substitute Params[0] for "%1", and an equip craft notice should fill in the role name and item name.